The world map screen tests cover layout and labels but leave most of the screen's behaviour unchecked. Untested areas include the tier dialog from the rank button and the pin kept across a reopen. Also untested: the dominance start effect leading into the event tutorial, the newly opened category sequence with its clear effect, the one-time all-cleared overlay, and refreshing rivals with its cost and server error. The chronicle and dominance entry points with their refusal messages, back-key handling and closing after a battle are untested too. These flows break quietly, so the tests should pin each of them down.

The existing tests open the world map from canned server state and check mostly static things: the map offset, pin labels, list contents, and which buttons and banners are visible per state. One test already walks a tutorial rival pin into focus. None of them drive the interactive paths. A regression in the tier dialog, the category-open sequence, the rival refresh or the back-key handling would not be caught.

I want to extend the existing walkthrough in small steps rather than build new fixtures. After the rival pins appear, calling OnDanRankClick should put a WorldMapTierDialog on top. After the Tutor pin is focused, I can let time pass, close, reopen, and assert the same pin is still current, so focus survives a reopen. For the dominance state I add 'start_effect': true to the event data. Then the top screen should be a DominanceEffectUI, and clicking it should lead into two EasyTutorialUI screens above the world map. One of them should show the ui-tutorial-event001 texture.

The rest goes into separate tests, each starting from the Open and Reopen helpers. The category test clears levels 101 and 201 and reopens. It backs out of the tutorial, then advances time in steps. The old pin should hide with no indicator showing, the camera should move to The Highlands, The Hill Fort pin should appear, and "The Frontier cleared!" should show with the open sound posted. A ScreenClickPanel should appear and then go away, and afterwards CampaignService should no longer report a category effect to show. The timings I use are guesses at the animation lengths and need to be checked against the real sequence. The all-cleared test taps through the overlay and the tutorial, closes, reopens, and expects only the opening top and the map. That proves the overlay is not shown again.

For refresh I confirm through WorldMapRevivalChangeComfirm and expect the new rival list and the resource label to drop to 9500, with no indicator left showing. Then I empty the rivals on the server and expect the "No rival was found" dialog. After dismissing it, the tutorial and close should still return cleanly to the opening top. The chronicle button is a theory over four states: tutorial not finished, scenario not cleared, chronicle window in the future, and available. The available case should open ChronicleScenarioListScreen bound to the service's chronicle. The dominance panel is a theory over the event statuses. ANNOUNCE, SUMMARY and CLOSED give specific messages, and only CLOSED sends the game home after the dialog. OPEN and RESULT open DominanceInformationScreen with the point value. A refresh during OPEN should then produce the "event has started" dialog.

The back-key test checks the layering order. Opening the list fades out the refresh button, and back restores it. A pin click shows "1-2" and hides the chronicle button. Back twice clears the pin and restores alpha, and one more back closes the screen. In BattleScene mode, opening should unload one sound bank, and close should go to the Home scene with no screens left.

These tests rely on helpers already in the fixture: Top, Screens, Dialog, Pin, Part, and TestGame.Run. They also rely on GameServer.State being mutable between opens. No production code should need to change, but if any assertion fails it points to a real behaviour gap that needs a look, not to a test I should loosen.